The database tree decides whether a table gets its extended-info child node by asking the plugin things it no longer exposes in that form. The node should appear only for tables on a non-default plugin whose "ShowExtendedInfo" setting is true. Other tables, and connections without a plugin, should not get it.

Right now the table branch checks that the plugin is not null, that `IsGeneric()` is false, and that the typed flag `Features.ShowExtendedInfo` is set. Elsewhere in the project the plugin is queried in a different way. It uses `IsDefault()` to exclude the built-in plugin and `GetValue(key)` for string settings such as "ExplainTableScript". This one spot still uses the older members, so I am moving it to the same calls. The check becomes `!IsDefault()`, plus `GetValue("ShowExtendedInfo")` compared against `bool.TrueString` with `OrdinalIgnoreCase`, so that both "true" and "True" count. I keep this plain comparison rather than `bool.TryParse`, which would be another reasonable option.

One edge case still needs a look. If `GetValue` returns null for a missing key, calling `.Equals` on it throws. I need to check whether it returns an empty string instead.

Tests should cover these cases:
- A Table node on a non-default plugin with the value set gets the ExtendedInfo child and its loading placeholder.
- A default plugin, a null plugin, or a missing or "false" value gets no child.
- Non-table kinds never get the child.